When a game is imported, its music should be ready to play. That means tunes found inside the game's own files first, then tunes in the user's Music folder whose names match the game, then the rest of the folder. If the user switches to another game while the scan is still running, the old result must not overwrite the new game's playlist. Music the user is already listening to should keep playing unless the game brings its own tunes. This matters because stale or wrongly ordered playlists are confusing.

The form already has the playlist pieces: `playlist`, `trackIndex`, `PlayTrack`, `UpdateNowPlaying`, `LoadFolderPlaylist`, and a fallback message for tunes that cannot be played. What it lacks is one entry point that builds a game's playlist from an import. I'm adding `StartMusic(ImportResult)`. It runs `ModFinder.FindCached` on a background task and turns any failure into an empty list, so a bad archive doesn't break the UI. Scanning can be slow, so before the await I take `musicSeq`. After the await I drop the result if the form is disposed or the sequence has moved. That is probably cheaper than cancellation tokens through `ModFinder`. Whatever selects a new game must bump `musicSeq`, and I still need to check that it does.

For ordering, I match Music folder files by `LibraryEntry.TitleKey`. It lowercases, strips bracketed tags and "The", and keeps only letters and digits, so "Settlers, The" matches a file named "the settlers". An empty key (no entry or no title) must not flag every file. That's why `ForGame` requires a non-empty key: `Contains("")` would always be true. Found tunes with no title use the game's title.

Autoplay starts only when music is enabled, the user hasn't stopped it, and the playlist isn't empty. It also needs nothing playing, or the first track to be the game's own (`Game`). Otherwise only the now-playing display updates. Separately, I'm adding a `FlashMessage` helper over `toast.Flash` for short confirmations. I'm removing the `user32` `FlashWindow` import from this part of the class. The `FlashWindow()` method remains, so where its native call now lives needs checking. Tests should pin down the ordering, that stale scans are dropped, the empty-key case, and that the user's music isn't interrupted.